When the app launches with AR already saved as on, it does not properly start AR for that run: the user has to switch AR off and on in settings before the ARCore check runs. A launch with AR saved on should check ARCore and wait for a floor touch, and a failed check should turn AR off.

This tutorial test saves AgreedTsAndCs and AREnabled, skips the tutorial twice (Keep going, then Skip), and then taps ARToggle twice in settings. The comment on that step says the off-and-on is there to get this run's ARCore check, so the saved AREnabled value probably does not trigger the check at launch on its own. I am making a launch with AR saved on check ARCore itself and wait for a floor touch, and turning AR off in prefs when the check fails. With that, the toggle workaround is no longer needed. After skipping, the test instead touches the floor at 540 600, releases, and waits 5 seconds before opening settings. From there it restarts the tutorial as before, then holds to place and holds the floor to move it.

The placement job needs the same rewrite. It should launch with AREnabled and TutorialDone saved and expect SurfaceDetected at first. After pause and resume it should expect SurfaceDetection, then SurfaceDetected again. A further launch with "device arcore UnsupportedDeviceNotCapable" should leave AREnabled at 0, which pins down the failure path.